The fishing tests reach the casting screen, but nothing checks that a player can buy bait from it. A regression in the casting screen's bait list, its buy button or the shop popup would go unnoticed. The wanted coverage: picking the first bait, the auto-fishing bait, and buying it leaves one in the inventory and sets it as the player's bait.

FishingTests already has a helper, ToTheCastingScreen(nickname), that brings a fresh session to the casting screen, and the class has a CAST path prefix for that screen's UI. What is missing is a test that drives the bait purchase there. I'll write it like the other session tests: tap UI paths through GameSession, read labels, and check game state through GameMgr.Instance. The bait list is under BOTTOM/CASTING/BAIT_LIST/LIST, and the first entry is index 1. The buy button is LEFT/BAIT/BUTTON_BUY/Button. The buy button opens a shopPopup(Clone) under BattleCasting/_root.

The test should pin down three things. The popup's title label reads "자동 낚시", which shows the right item opened. After tapping btnBuy, the inventory count for Define.BAIT_LIST[0] becomes exactly 1. Player._setBaitCode equals that same code. The purchase probably takes a server round trip, so I wait with RunUntil on the inventory count instead of asserting right away. A new nickname, "미끼손님", keeps this player apart from other tests' sessions.